In the VRA restore wizard window, the handler for the option view model's property changes gets attached again each time the window is activated. After several activations, one property change runs the reaction many times, and the view model keeps a reference to the window after it closes. The handler should run exactly once per change and stop when the window closes.

Right now Window_Activated subscribes optionViewModel_PropertyChanged to optionViewModel.PropertyChanged on every activation. The existing comment already says Activated can fire many times and that each firing adds another handler. So switching focus away and back stacks up duplicate subscriptions. Every PropertyChanged then calls the handler once per stacked subscription. Nothing ever unsubscribes, so the view model keeps the closed window reachable as long as the view model lives.

I'll keep the subscription in Activated and unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first activation is fine. That makes activation idempotent without a bool flag or moving the hookup elsewhere. I'll also override OnClosed to unsubscribe before calling base.OnClosed, so the window drops out of the view model's invocation list. A test should activate the window several times, raise one property change, and check the handler runs exactly once. It should also check that no call happens after the window closes.